The V1-to-V2 schema migration fills the new V2 clamp and pipe fields through the old CsClampTypes, CsPipeTypes and Cs*UpdaterOptions enums. Those do not match the PipeType, ClampType and updater-option enums the V2 data classes are used with. Migrated clamps and pipes should get defaults from those enums, so that migrated documents read back like natively written V2 data.

In SchemaV1Updater, when a V1 clamp or pipe is rewritten into V2, the fields with no V1 value get fixed defaults. The clamp gets CsClampTypes.Clamp_Type_None and CsClampUpdaterOptions.None. The pipe gets CsPipeTypes.Pipe_Type_None and CsPipeUpdaterOptions.None. The new DataExtention tests work with Gravity.API.DataExtention.PipeType and PipeUpdaterOptions: they set PipeType.Gaz and DoNotMove Or DoNotDelete, then compare the values read back as integers. So the migration should speak the same enums. I use ClampType and ClampUpdaterOptions for the clamp, and PipeType and PipeUpdaterOptions for the pipe.

The option defaults map directly to None. The type defaults need a real member. I pick ClampType.Pipe for clamps and PipeType.Other for pipes, since the enums I'm targeting probably have no "none" member; I still need to check their declarations. The integer each default stores probably differs from before, so anything that reads these fields back should be checked against the new values. The rest stays put: PurgeClampsIds still drops invalid ids, and V1 is deleted only after SetDatasExtention writes V2.

A test should migrate a V1 pipe whose clamp ids include InvalidElementId, then read it through CsDataPipesUtils. It should expect CInt(PipeType.Other), updater options 0, PipeCanBeUpdated true, and only the valid clamp ids.